When a challenge view is given a challenge, it subscribes to that challenge's Saved event and never unsubscribes. As a result, previously shown challenges keep refreshing the poke button, and showing the same challenge twice makes each save refresh it twice. Only the currently shown challenge's saves should refresh the poke button, once per save.

The Challenge setter attaches an anonymous lambda to value.Saved that calls CheckPokeButton, and nothing ever detaches it. Because each lambda is a new delegate, I can't remove one later. So every challenge the view has shown stays subscribed. A save on an old challenge still runs CheckPokeButton, which reads m_challenge, the current challenge, and reassigning the same challenge stacks another call. The fix is to use a named method, OnChallengeSaved, that calls CheckPokeButton. Before subscribing to the new value, I unsubscribe it from m_challenge if that is non-null.

The order is important. The unsubscribe has to run before m_challenge is overwritten, which happens further down in the setter. CheckPokeButton also has to run after that same line, because it reads m_challenge. Reassigning the same challenge first removes the handler and then adds it back, so the count stays at one. A test should check three things: assigning the same challenge twice produces one CheckPokeButton per save, saves on a replaced challenge do nothing, and a null m_challenge on first assignment is handled.